The ToWarehouseQuantity extension method names its parsed value `d1`, which says nothing about what it holds and makes the rounding logic harder to follow. Rename it to something meaningful, without changing what the method returns for any input.

ToWarehouseQuantity parses the object's string form as a decimal into `d1`. If the requested decimal count is above five, it first rounds that value to five decimals. It then rounds to quantityNumberOfDecimal with Math.Round's default banker's rounding. On parse failure it returns decimal.Zero. The comments already explain what each step means for a quantity, but the variable name `d1` carries none of that meaning. I'm renaming it to `quantity` so the code reads like the comments do.

This is purely a local rename inside one method. The signature, the `> 5` threshold, the rounding mode and the zero fallback all stay as they are, so no callers need to change. I'm not tempted to tweak the rounding behaviour here. That would change results and belongs in its own piece of work. Existing tests should pass unchanged. If coverage is thin, tests worth pinning down are 1.1234567 with 7 decimals giving 1.12346, 2.125 with 2 giving 2.12, and non-numeric input giving zero.